In CameraZoom.SetPosition, the local that holds the camera's target orientation is named `quaternion`, which only repeats its type and hides what it means. It should carry a name that says it is the rotation the camera will turn to, so the method reads clearly. Behaviour must stay exactly the same.

SetPosition starts with a local `quaternion` set to Quaternion.identity. It clamps any z below -1000 to -999. In the branch that offsets x by the player's localScale.x times 1.5, it sets that local to Euler(0,65,0) when PlayerControl.instance is not null and its localScale.x is above 0, and to Euler(0,-65,0) otherwise. It then calls SetDestPosition and assigns the local to destRotation. The name gives the type but not the purpose, and the field it feeds is called destRotation, so `rotation` fits better.

I rename the local to `rotation` and use that name at every read and write. The values, conditions, and call order stay as they are. I am not touching the null handling, since that would change behaviour and this is meant to be a pure rename. The variable is local, so nothing outside the method depends on its name. A test could check that destRotation still gets ±65° yaw or identity for the same inputs as before.